The Ember+ classes carry names that do not describe them: the provider, its per-client connection and the request walker are called things like MemoryCollectionPluginEventArgs and DirectoryFactoryPluginEventArgs. They should have names that match what they do, so the code can be read and maintained. Behaviour must not change.

In this diagnostics file, the static TabGen tabulator is typed on DirectoryFactoryPluginEventArgs. It has two columns, "local address" and "remote address", and both read the client's Socket endpoints. That class is really one connected Ember+ client. It is being renamed to EmberPlusProviderClient, and alongside it the provider becomes EmberPlusProvider and the walker becomes EmberPlusRequestWalker. Once the type is renamed, this tabulator and both of its ColumnDefinition generic arguments have to follow, or the file will not compile.

This is a plain rename, so I keep the column titles and the lambdas exactly as they are. The gew => gew.Socket... lambdas still bind to the Socket member, which the renamed client keeps. Other places that use the old names also need updating, such as the services table, EmberPlusServiceManager and the client list. A build is the main check. A test could confirm that the client table still prints the local and remote endpoint strings for a connected client.